Comments in the layer rendering code still refer to the render-engine value by the unclear name rbjaz, while the code itself tests m_iRenderEngine. Readers have to guess that these are the same thing. The comments should name the field the code actually checks, so that the special behaviour for engine value 9 is easy to follow when reading or changing this code.

In this file the branches already test this.m_iRenderEngine == 9. One drives the rbrar(false) call after binding the layer target. Another shrinks the DrawTexture copy to m_iWidth - 1 by m_iHeight - 1. A third sets layer.m_bUseBeginSceneEndScene. The comments next to these branches still say "rbjaz", so they describe a name that nothing here reads. The fix is to change only the comment text so that it says m_iRenderEngine. The behaviour stays exactly the same. I am not renaming rbrar, rbfbk, rblsy or rbeqa in this pass. Their meaning is unclear to me, and guessing a name for them would make the comments less accurate rather than more.

The same rename touches other files. In some of them the code still reads rbjaz, in the blur texture draw and the point bitmap draw. There the conditions themselves have to switch to m_iRenderEngine, not just the comments. A sweep of the project should confirm that no reference to rbjaz is left. Nothing here needs a new test. The existing rendering tests for engine value 9, covering the one-pixel-smaller copy and the begin/end scene pairing, should still pass unchanged.